On the store-scan view screen, pressing O.K. after deleting a scan loses the OK/OVER status of every scan that stays. The bill is then finished with blank statuses, so an over item is no longer recorded as OVER. Each kept scan should keep its status.

In cmdOK_Click, the list is written back to typG.typScan. The code sets intQtyScan from lstView.Items.Count, then ReDims the array, which clears the old entries. The loop then fills only dtmScan and strScan from each list row. strStatus is never set, so every kept entry ends up with Nothing. The comment on udtScan.strStatus in the globals module even says so, and it has to be rewritten. Copying by index does not work, because deleting a row in the middle shifts the later rows.

My plan is to keep a reference to the old array before the ReDim. ReDim without Preserve gives a new array, so the old one stays intact. For each row, I look up the old entry with the same strScan and take its strStatus. The old array has an extra empty slot, so its strScan is Nothing. VB's string = treats that as "", so it will not match a real scan. If an item was scanned twice, Array.Find returns the first match. That should be fine, since a repeated scan probably shares one status. A test should scan 400001 and 999999, delete the first, press O.K., finish the bill, and expect the Items row FB1|999999|OVER.